When a package cover finishes downloading in the store, the matching store items do not show the new cover image. Also, every time the store list is rebuilt, items from earlier builds stay tracked and keep receiving list updates even though their objects were removed. Covers should refresh on the items currently shown, and only current items should be tracked.

Right now `updatePackageCover` walks `buildedPackages.Values`, compares `CoverPath` and calls `UpdateCover` on those entries. The store items that are actually on screen are the `PackageBehavior` instances kept in `packages`, so a finished cover download may never reach the visible items. Separately, `packages` is only ever appended to. The comment says items are never removed, so after a rebuild `UpdateList` still walks stale behaviours whose section objects `ForEachPackageHolder` has just cleared away.

I'll clear `packages` at the start of `ForEachPackageHolder`, before it removes the children, so the list matches the current build. I'll also fix the comment. `updatePackageCover` will then loop over `packages`, match on `getTexturePath()` and call `UpdateCoverSprite()` on each match. I should check that `getTexturePath` returns the same path format that the cover event passes in, since the comparison is an exact string match. Several items sharing one cover path should all refresh.

A test should cover three things. After a rebuild, `packages` holds only the new items. A cover callback updates the sprite on every matching visible item. Items with a different path are left untouched.